Each settings group's Assign copies its native options through a different route: a throwaway non-owning API wrapper in Colors, and various oddly named helper functions elsewhere. Copying should go through one uniform native path for every group, so behaviour is consistent and easier to maintain.

Right now Colors.Assign takes the source's native pointer and then builds a new, non-owning SelroLia.Api.Settings.Colors wrapper around this object's own options, only to call Assign on it with the source pointer cast to IntPtr. That allocates a wrapper for each copy, and it depends on the Api wrapper layer only for the copy itself. Other groups use Module1 helpers, OptionsAPI exports or MultitonAssign. I'll switch Colors to the shared NativeSettings.Assign taking both typed pointers, the same call the other groups are moving to. The source pointer is still fetched through source.GetCastedOptionsWithException() and cast to Colors.__Internal*.

For that call to type-check, Colors needs a typed accessor. I'm adding an internal unsafe GetCastedOptionsWithException(bool writable = true) that returns Colors.__Internal* by forwarding to the generic base method. The order stays as it is: the context is captured first, the native copy runs next, then ApplyToObjectParams and the collection refresh, so the managed parameters show the copied values. A test should assign one Colors instance to another and check that the native values and the managed parameters both match the source afterwards. It should also check that assigning from a disposed source still throws.